The network dataset property pages need one agreed way to reach the desktop service's network dataset schema service. Today the directions definition code calls a schema service reference of its own, while other pages are moving to a common access point that looks the service up once. The directions attribute and data source field lookups should go through that same shared access point, so every page gets the service the same way.

Both lazy initializers here, the one for the directions attribute definitions and the one behind _directionsDataSourceFieldPropertyDefinitionArray, call NetworkDatasetSchemaService.QueryNetworkDirectionsMappingSchemaItems. That call fills two out arrays, the directions attribute mappings and the source directions field mappings. Each initializer uses only part of them, as the existing comment says. The helper class being introduced exposes NetworkDatasetSchemaService. It finds the INetworkDatasetSchemaService through ServiceManager.Find the first time it is used and caches the result. So I point both calls at NetworkDatasetSchemaHelper.NetworkDatasetSchemaService. I do not keep a separate lookup in this file, because that would copy the caching and let this file drift from the other pages.

The arguments, the out arrays and the null-guarded lazy fill all stay as they are. Only the receiver changes. One edge case: if ServiceManager.Find returns null, the ??= runs again on the next access. I should probably check whether the old reference could be null and how it was set up, then remove it if nothing else uses it. A test should confirm that both definition arrays still come out with the same entries as before when the service is available.